The generated wrapper code for the AMP elements and other email types is cluttered with casts that do nothing. String arguments from the marshaler get cast to System.String again, and int values get cast to System.Int32 before reaching properties that already take that type. This noise makes the wrappers harder to read and review, and code-style analyzers probably flag it. I want these wrappers, starting with the AmpFitText one, cleaned of the pointless casts, with exactly the same runtime behaviour for callers.

In the AmpFitText wrapper, the constructor and the Value setter wrap GenericMarshaler.ToString(arg_0) in a (System.String) cast. The MinFontSize and MaxFontSize setters cast arg_0 to System.Int32. This only makes sense if ToString already returns a string and arg_0 is already an int, and I should confirm both before relying on it. If so, these casts are identity conversions that add nothing at compile time or at runtime. A null string from the host still reaches Value or the constructor as null, as before.

The casts that carry meaning must stay. GenericMarshaler.ToObjInstance returns a general object handle, so the (Aspose.Email.Amp.AmpFitText) cast on arg_self is a real downcast, and removing it would break the member access. I also leave the try/catch shape and the FromNotNullInstance call unchanged. The same cleanup fits the sibling wrappers for AmpForm, AmpImage, ImapClient and CalendarRecurrence. There, the (System.Double) casts on the AmpImage constructor go, and so does (IntPtr)0 in favour of a plain 0. For each of those I check that the implicit conversion the compiler now applies is the one the cast spelled out. An int widening to double gives the same value, and the literal 0 becomes a zero handle only if the target framework treats IntPtr as nint.

Since nothing is supposed to change behaviourally, a test should pin that down. Constructing AmpFitText from a string should keep that text in Value, including null. Setting MinFontSize and MaxFontSize should round-trip the same ints. The whole wrapper set should build without new errors.